Tiered billing of water use by blocks (for example 0–1000, 1000–4000 and 4000–9000 m3 per hectare, each at its own price) overcharges some users. When a user's per-hectare use lies between a tier's width and its upper limit, the tier is billed as fully used. With 5000 m3/ha on 2 ha, the 4000–9000 tier is billed at its whole 5000 m3/ha instead of the 1000 m3/ha actually used. Each tier should charge only the part of the use that falls inside it. This applies to concession-based and meter-based billing, and to both owner and tenant payers.

The tier queries build one SELECT per tier. A CASE picks between two outcomes. In the first, the user is charged the full width of the tier, limiteSuperior minus limiteInferior, times the surface. In the second, the user is charged the per-hectare use minus limiteInferior, times the surface. The same test drives both the quantity column and the amount column, which is the quantity divided by 1000 and multiplied by stPrecio. At present the test checks whether the rounded per-hectare use minus the tier width is zero or more. In other words, it compares the use with the width rather than with the upper limit.

The two tests always agree when the lower limit is 0, because the width then equals the upper limit. They also agree when the use is already past the upper limit. They disagree in one band: use at or above the width but below the upper limit. Take the 4000–9000 tier with 5000 m3/ha on 2 ha. The width is 5000, so 5000 − 5000 = 0 passes the test and the tier bills the full 5000 × 2 m3. The correct charge is (5000 − 4000) × 2 = 2000 m3, which at 40 per 1000 m3 is 80. The comment's own example, limits 1000 and 4000 with 4000 m3/ha, comes out right under either test, which is why the mistake is easy to miss. I am rewriting the comment to say "reaches the upper limit" instead.

The fix is to compare the per-hectare use with limiteSuperior directly. The THEN branch stays as it is, charging the full width times the surface. The ELSE branch stays as well, charging the part above limiteInferior. I could instead clamp the quantity with LEAST and GREATEST, but that would rewrite four queries that otherwise already work. Changing only the threshold is the smallest correction, and it keeps the existing rounding behaviour. That behaviour still applies: because the difference is rounded to 0 decimals before the comparison, a use just under half a cubic metre below the upper limit still counts as having reached it. The result is the same full-width charge either way, give or take rounding.

The condition is repeated in four variants, twice in each. There is concessions with aguadisponible added to consumo, and plain consumo. There is the owner mode scaled by sup and the tenant mode scaled by suppag. In tenant mode the per-hectare figure still divides by sup, but quantities use suppag. Every variant needs the same threshold change in both its quantity CASE and its amount CASE. Otherwise the stored quantity and total would disagree.

A tier that no user reaches, such as 9000–12000 here, makes its INSERT ... SELECT insert no rows. The generic insert helper then still tries to read the current sequence value, even though the sequence was not used. That helper has to skip fetching the id when resInsert reports nothing inserted. Otherwise billing fails on an empty upper tier rather than just producing nothing for it.

The test should set up four tiers, 0–1000, 1000–4000, 4000–9000 and 9000–12000 at 10, 20, 40 and 80 per 1000 m3, over 2 ha. It should check per-tier totals for concessions at 5000 m3/ha: 20, 120 and 80. It should also check metered use at 6173 m3/ha: 20, 120, and 173.84 for the 4346 m3 inside the third tier. Both runs must complete even though the fourth tier stays empty. The metered case matters because its third tier lands strictly inside the band the old test got wrong.